When the dialog reopens with previously saved settings, the level, wall type and floor type combo boxes, including the waterproof ones, sometimes show the wrong entry. This happens when the saved name is a substring of other names. For example, a saved level "Level 1" can come back as "Level 10". Each combo box should restore exactly the item that was saved. If no item has that exact name, none should be picked, rather than a near match.

Right now each restore loop walks the combo box's Items and sets the box's Text whenever item.ToString().Contains(the stored name). The loop never breaks, so every item that merely contains the saved string overwrites the previous pick, and the last one wins. The existing comment even says so. The same pattern runs for comboBox_Level, comboBox_Wall and comboBox_Floor, and again for the three WaterProof boxes, using oldLevel, oldWallType and oldFloorType. A short name like "Level 1" or a wall type whose name prefixes another therefore lands on the wrong item. There is a second case: an empty stored string is contained in every name, so the box gets the last item.

I'll switch all six comparisons to exact equality and update the comment to state that an exact name is required and nothing is selected otherwise. Case-insensitive or trimmed matching would reintroduce ambiguity, so I'm keeping plain Equals. Adding a break is unnecessary once the match is exact, unless a list holds duplicate names. A renamed level or type is now no longer found, and I accept that; what the box shows then is probably its initial state, which I still need to check. Tests should cover "Level 1" against a list that also has "Level 10", an empty stored name, and a name that is missing from the list.